The ticket list screen for unassigned tickets shows a second "completed" tab. That tab lists assigned completed tickets, which do not belong in that screen. The unassigned listing should have only the open-tickets tab. The assigned listing should keep exactly two tabs, open then completed, plus its filter button. Users should not see tickets in the wrong context.

In the constructor, Init runs first. Then, for the assigned listing only, the code adds the filter toolbar item and calls TabContents.Add with a completed tab. After that block, TabContents is replaced unconditionally with a fresh list of two view models: an open tab built with IsNotAssigned and false, and a completed tab hard-coded with isNotAssigned false and isCompleted true. This causes two problems. The not-assigned listing always gets a completed tab full of assigned tickets. In the assigned case, the conditional Add is wasted: it either hits whatever TabContents held before, possibly null, or is thrown away by the reassignment.

I'll build the list with only the open tab right after Init and before the IsNotAssigned check. The existing conditional Add then appends the completed tab, which already passes IsNotAssigned, and that is false inside that branch. Filling the list up front and appending conditionally keeps the tab order and the toolbar logic together. Duplicating the list construction in each branch would scatter them. Each tab still keeps its own filter, as the class summary says, and I'll reword that summary to note that index 1 is absent for the not-assigned listing. Any code that indexes TabContents[1], or assumes two tabs, still needs a look for the not-assigned case.

A test should check that the not-assigned layout has one tab with isCompleted false and no filter toolbar item. It should also check that the assigned layout has exactly two tabs, index 0 with isCompleted false and index 1 with isCompleted true.